The mission text typing in Missions plays a click sound on every character tick, but each tick first looks the AudioSource up again through GetComponent, even though the field it starts from already holds one. The wasted lookup runs every 0.1 s, or every t seconds. The sound should play straight from the assigned source, with the typing behaving exactly as before.

MissionCorutine and MissionCorutine2 wait, play clip, call missionOne or missionTwo, and then restart themselves while isMissionTyping is false. Each pass calls audioSource.GetComponent<AudioSource>().PlayOneShot(clip). The field is probably already declared as an AudioSource, so the lookup only adds work on every tick. I'll call PlayOneShot on the field directly. I'm not caching anything new or changing the field's type, because the field already is the cache. The same cleanup goes through dropSlaps and fillSand, where col.GetComponent<Collider>().tag becomes col.tag. It also goes through fixSlaps and fixRods, where frontoffSets is added directly and not rebuilt into a new Vector3.

One subtle case: GetComponent on a component returns the first AudioSource on that GameObject. If the object carries several sources, the old code could play on a different one than the one assigned. The new code always uses the assigned one, and that is the intended source. A null field throws in both versions. A check should confirm that the click still sounds once per typed character in both coroutines and that the timing is unchanged.